Under Mono, the GE IN Cell Worklist dialog does not honour its confirmations. Pressing Cancel closes the dialog straight away, even when the user answers No to "Are you sure you wish to cancel the Worklist". OK may also close it before the worklist is saved or when saving fails. Both buttons should close the dialog only after their checks pass, as they do on .NET.

At present btnCancel is the form's CancelButton, so it carries DialogResult.Cancel by itself. The cancel handler asks for confirmation and resets this.DialogResult to None when the user answers No. That works on .NET, where the result is read after the click handlers run. Mono, however, closes a modal form as soon as its DialogResult is set, so the form closes before the handler can undo it. btnOK probably has the same problem if the designer gives it a result. It should close only after the try block sets BasePath and calls SaveWorkList, and not when the catch path runs. The other GE IN Cell forms are getting the same treatment, with the designer's DialogResult taken off btnOK and the result set at the end of the handler.

I keep btnCancel as the CancelButton so Escape still works, but in the constructor, right after InitializeComponent, I set its DialogResult to None. The cancel handler then sets Cancel last, after it writes true to the cancel variable. btnOK_Click sets OK only after SaveWorkList succeeds. I still need to check whether the designer assigns btnOK a DialogResult and clear it there if it does. The None reset on No can stay as a harmless guard. A test should pin down three things: answering No leaves the form open with the cancel variable untouched, Yes closes it with Cancel, and OK closes it with OK only after a successful save.